Tidy up the delivery (Teslimat) list screen code as part of a wider cleanup pass over the handheld screens. There is redundant syntax: a generic type argument the compiler can infer, and extra parentheses. Removing it keeps the code consistent with the other screens. Behaviour must not change.

In VeriGetir the screen converts the result of clsTeslimatIslemleri.Instance.TeslimatBilgisi() with clsTools.ToDataTable<clsTeslimatB>(...). The type argument is redundant if TeslimatBilgisi returns a list of clsTeslimatB, because the compiler can infer it from the argument. That is probably so, since the explicit form compiles today. In the object initializer passed when opening the detail form, TekrarYukle is set from clsTools.Veri_Getir_Int(dataGrid1, 6) inside a pointless pair of parentheses. The same cleanup is going through the transfer entry and exit screens: inferred ToDataTable calls, simpler LINQ, and shorter type names. This screen should read the same way.

I am only dropping the explicit generic and the parentheses, not restructuring anything else. Type inference resolves to the same ToDataTable<T> instantiation, so the DataTable handed to EkranTasarimi keeps the same columns and column order. The positional styling there depends on that order. A quick check that the list loads and that the detail form still gets TekrarYukle from column 6 is enough.